The SQL Server connection update flow in the cluster orchestration service calls the local config validation/apply routine and the boss broadcast routine with named arguments, isValidationOnly and ignoreErrors. Those parameter names are probably being reworked elsewhere in the same effort, and a call that binds by name stops compiling the moment a name changes. The wanted outcome is that these call sites no longer depend on the parameter names. They must still pass the same values in the same meaning: a validation-only pass that does not ignore errors, then an apply pass that honours AcceptWithoutValidation.

The update path in ClusterOrchestrationService works in two phases. First, when ApplyToLocalInstance is set, it calls componentRunner.ValidateAndApplyAppConfigs with isValidationOnly true and ignoreErrors false. If the current logic is a BossPeriodicLogic, it also calls BroadcastAppSettingConfigsAsync with the same two flags to validate on remote instances. Later it runs the real apply, both locally and by broadcast, with isValidationOnly false and ignoreErrors set to newConnectionInfo.AcceptWithoutValidation. Each of these four calls uses named arguments, so each one is tied to the exact parameter names of those two methods.

The parameter names are probably changing elsewhere in this effort, though I still need to confirm the final signatures. If they change, the named calls here break. I could rename the arguments at each call site to match, but then the calls would be coupled to whatever names come next. Passing the booleans by position removes that coupling. A related call site in a controller already gains a positional true for UpdateProtocolAdapterNameAsync, which suggests the same positional style is used across the effort.

Passing by position has a real cost. The compiler no longer checks that each boolean reaches the parameter it is meant for. Swapping two bools still compiles and is easy to miss. So before relying on position, I need to confirm in the updated signatures of both ValidateAndApplyAppConfigs and BroadcastAppSettingConfigsAsync that configs comes first, the validation-only flag second, and the ignore-errors flag third. Any reordering or new optional parameter in between would silently change behaviour. The worst case would be the validation pass turning into a real apply, or the apply pass ignoring errors when the caller did not ask for that.

A test should cover the meaning of each call, not its syntax. The first phase must call the local runner and the boss broadcast with validation-only on and error-ignoring off. The second phase must call them with validation-only off and error-ignoring equal to AcceptWithoutValidation, checked with AcceptWithoutValidation both true and false. I also need to run a build across the solution to catch any other named-argument callers of these methods.